The print helpers in the grid-printing code hold locals that are assigned but never read: a measured text width in two text-drawing methods and the header position returned when the header is drawn. They raise compiler warnings and clutter the code. Remove them without changing printed output.

In both text-drawing routines, after the text is trimmed with "..." until it fits, a local `szerokosc` is set by measuring the text again with `g.MeasureString(tekst, myfont).Width`. Nothing after that reads it, because the switch on `type` places the text by `x` and, in the default case, the left margin `lm`. In the method that sets `rowPosition = 85 + yOfs`, the result of `DrawHeader(boldFont)` goes into `headerPosition`, which is never used before `DrawGridBody()` is returned. These are leftovers, and the compiler probably warns about them.

I am deleting the two `szerokosc` lines outright. `MeasureString` has no side effects, so dropping the extra call only saves a measurement. `DrawHeader` must still run for its drawing and any change it makes to `rowPosition`, so I keep the call and discard its return value. A regression check should confirm that the printed header, truncated cells and column alignment look the same as before.